Typing a character with no single-byte form, such as the euro sign, into an LCD text line and pressing send crashes the send, because the byte conversion throws. Such characters should go to the display as '?' and the rest of the text should still be sent.

The LCD send handler splits the text into 60-character blocks. Each block carries byte 0 as the command (0x04), byte 1 as the block index, and the text from byte 2 onward. Every character goes through Convert.ToByte, and that throws OverflowException for anything above 255. So a single '€' in txb_lcdtext_line1 kills the whole send. I could encode the text with some codepage instead, but the firmware takes raw bytes, and Latin-1 characters already pass through unchanged today. So I map only chars above 255 to '?' and keep everything else as it is. The sensor-name save has the same conversion, so it gets the same guard.

The existing test sends 60 'a's followed by "0123456789". I append '\u20AC' to it. That makes the second block read "0123456789?" padded to 61 with spaces. The test then pins down three things: the first block is unchanged, the replacement lands in the second block, and nothing throws.